The test database helper can only reach the single calrelio.db under the app domain's DataDirectory. New end-to-end tests run against a started copy of the site with its own database file, and they need to query and reset that file. The helper should accept whichever database file a test points it at.

Right now Execute and Scalar each build their own SqliteConnection. Both connection strings are hard-wired to calrelio.db under AppDomain's DataDirectory. The new site-level tests (admin, public, content) go through a fixture for the started site, and they call site.Scalar with plain SQL against that site's database. That fixture probably owns a different file, so these helpers are useless to it as they stand. Passing a file into Scalar fixes this. I'll do that rather than add a second, parallel helper or a settable static path. A static path would leak between test collections.

Execute then becomes a thin call to Scalar with the old DataDirectory path, so existing callers keep working unchanged. ExecuteScalar runs non-query statements too, and the result is simply discarded. Any current callers of the one-argument Scalar have to be updated to pass the file; that still needs a sweep. Multi-statement SQL, such as the inserts chained with last_insert_rowid, should still run through ExecuteScalar. Whether every statement actually takes effect is worth a test.